In the data group classes, several local variables have names that misdescribe what they hold. Examples are a list of loot entries called `_groups`, a list of cards called `card`, and tooltips called `text`. Rename them so each name says what it holds, without changing behaviour, so the lookup code is easier to read and maintain.

In DataLootGroup, the loop walks `g` downward from the requested group and stops before zero. It calls `m_groups.TryGetValue(g, out _groups)`. That out variable is a single group's list of DataLoot, not a collection of groups, and the leading underscore makes it look like a field. I'll rename it `loots` everywhere it is used: taking the last entry for `AccumulatedDice`, the loop bound, and the indexed access. The dice check, the `Random.Range` pick and the early return stay as they are.

The same naming problem appears elsewhere. DataCardGroup's fallback lookup returns a list named `card`, which becomes `cards`. DataTooltipGroup uses `text` for DataTooltip objects, which becomes `tooltip`. These are local renames only, so nothing outside the methods is affected. Since behaviour shouldn't change, existing tests that check loot picks, card group fallback and tooltip lookup should still pass. The thing to confirm is that each new name doesn't shadow a field or another local.